The Initialize-* spec-builder cmdlets, including the one for supervisor certificate signing request create specs, reference the Initialize verb from the wrong PowerShell verb group, which probably keeps the module from building. Every affected cmdlet should build and keep its current name.

Right now the cmdlet builds its Cmdlet attribute from VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to the data group, VerbsData, and probably not to VerbsCommon. So this reference likely does not resolve at compile time, and the cmdlet never gets registered. The fix is to point the verb at VerbsData.Initialize. The resulting string is still "Initialize", so the cmdlet name stays Initialize-VcenterNamespaceManagementSupervisorsCertificatesSigningRequestsCreateSpec, and the noun, OutputType and parameters are unaffected.

I could write the literal "Initialize" instead. I prefer the typed constant because the rest of the attribute uses framework constants and because it ties the verb to an approved verb group. The same wrong reference appears in many sibling Initialize-* cmdlets, some of which carry Initialize-Vcenter… aliases, so every one of them has to change together. I still need to check that no VerbsCommon.Initialize remains anywhere. A test should load the module and assert that Get-Command finds each Initialize-* cmdlet by its exact name, along with its alias where one exists.